The progression screen test currently also asserts that winning the core campaign awards the "CoreCampaignWin" achievement. Achievement handling is changing elsewhere, so this check no longer belongs here. The test should cover only campaign progression and the difficulty-reduction warning, staying stable regardless of achievement plumbing.

The test seeds a campaign with every core dungeon won except DragonsCave, then fires a GameOverAction with EndingResult.WonGame. It checks that NumberOfGames is 1, LowestDifficulty is Normal and IsCampaignOver is true. It also asks Platform.Achievements.IsAwarded("CoreCampaignWin"). After that it switches to Easy, starts a new game, and expects the warning about reducing the gauntlet run's scoring level from Normal. The achievement check is the only part of that flow not about progression or the warning. It ties the test to how and where achievements get granted, which is being reworked in other files.

I'm dropping that one assertion rather than rewriting it against whatever replaces it. Awarding achievements is better pinned down in tests aimed at that code, probably alongside the new handling. What the test still has to hold is the campaign tuple after the win and the scoring-level warning text when a new game starts at a lower difficulty.